The example host has no way to switch the component's language, so an Italian strings file can't be tried out at all. The example form should offer a language choice next to the program list, defaulting to English and switching the component live.

The example builds a form containing an ElementHost that wraps component.TheWPFControl, plus a program list whose clicks go to ManageEvent("NodeClicked", …). Nothing in it touches language, even though the component implements ILanguageChangeable and the tests now expect an Italian strings file alongside the English one. I'll add a DropDownList combo offering "en" and "it", with index 0 selected, docked at the top. On SelectedIndexChanged it casts the component to ILanguageChangeable and calls ChangeLanguage with the chosen code and a fresh TxtResourceManager.

Setting SelectedIndex before subscribing keeps startup from firing a change. Dock order matters because WinForms docks the last-added control first. So I add the combo after the Fill host and before the list, and it should land beside the list as intended, which still needs a check on screen. Whether TxtResourceManager finds the .it file beside the exe is probably covered by the strings-file test, which reads each copy from the assembly folder.